The extension-method files still carry section and header comments in Japanese, such as the ones above the world position, local position and local scale helpers. Non-Japanese readers cannot follow them. The comments should be in English, with no change to how the code behaves.

In ExtensionTransform, the class header and the section markers for world position, local position and local scale are in Japanese. The rest of the commenting is already in English, for example the note that SetPositionX/Y/Z return the value they replace. This mix makes the file hard for part of the team to scan. It is probably left over from incomplete translation. The fix is to translate those comments in place, keep their meaning and position, and touch nothing else. I reuse the existing English wording after the colon on the world-position line rather than rephrasing it.

The same class-header comment appears in the GameObject and Animation extension classes, and those two files change as well. I word each header the same way, "Extension methods of X", so they read consistently. Since only comments change, there is nothing behavioural to test. A compile check is enough. Any remaining Japanese comments elsewhere still need a look.